The ReferenceProcess model class no longer compiles now that the process action types (such as LaunchProcess) and the parameter types (AbstractInputParameter, AbstractOutputParameter, SyntheticInputParameter) live under ServiceStudio.Model.ProcessActions and ServiceStudio.Model.Variables. The file still imports bare ProcessActions and Variables namespaces, which no longer match where those types are. It also lacks a per-instance property-descriptor store that the rest of the class needs. The class must build again and behave as before: the launch-process lookup and the child-collection metadata per parameter type must return the same results.

Today the file imports ProcessActions and Variables as top-level namespaces. It uses LaunchProcess, AbstractInputParameter, AbstractOutputParameter and SyntheticInputParameter by simple name. The process action types now sit under ServiceStudio.Model.ProcessActions and the parameter types under ServiceStudio.Model.Variables. The same move shows in a sibling reference class, where ServiceStudio.Variables.AbstractInputParameter becomes global::ServiceStudio.Model.Variables.AbstractInputParameter. A using directive at file scope resolves from the global namespace, so those two imports no longer point where the types are.

Adding the new namespaces as using directives looks like the easy fix, but it has a problem. The class has a member called ProcessActions, and IProcessSignature.LaunchProcessAction calls ProcessActions.OfType<LaunchProcess>(). With a namespace of the same name imported, reading that code means guessing which one the name means. The compiler picks the member, but a reader has to stop and check. So I drop both using directives and fully qualify the handful of type references with global::ServiceStudio.Model.ProcessActions and global::ServiceStudio.Model.Variables. That keeps ProcessActions meaning the collection, and it matches how the sibling reference class now spells these types. There are only four places, so the qualified names cost little.

The behaviour must not change. LaunchProcessAction still returns the first LaunchProcess in ProcessActions, or null. GetChildObjectsCollectionsWithMetadata still compares types with exact equality, not assignability. A request for AbstractInputParameter yields input parameters, process actions and reference activities. AbstractOutputParameter yields output parameters, process actions and reference activities. SyntheticInputParameter yields only process actions and reference activities. One thing to watch: if a type with the same short name still exists in some other namespace, a fully qualified comparison could quietly change which branch matches. I need to confirm that the qualified names are the very types the model creates.

The class also needs a private IEnumerable<PropertyDescriptor> properties field. Another partial part of ReferenceProcess probably refers to it for lazily built descriptors; the changed ReferenceWebBlockCustomEvent declares the same field. I should check whether other partials of ReferenceProcess still use simple names that relied on the removed imports. A test should pin down the metadata collections returned for each of the three parameter types and for an unrelated type. It should also cover LaunchProcessAction on a reference process with and without a LaunchProcess action.